The event-log calls for tracking attached handlers go by different names in different classes: some use Add/Remove, this one uses RecordAdd/RecordRemove/GetReport. Everything should use one shared set of names, so tracking reads the same everywhere and builds against the single event-log interface.

Right now this class subscribes OnElapsed to timer.Elapsed in AttachHandlers and records the tag "qdm" with eventLog.RecordAdd. DetachHandlers unsubscribes and calls RecordRemove, but only when timer is not null. On dispose it calls DetachHandlers and then passes eventLog.GetReport() to ConsoleLogger.Release. Other views in the project, such as the scroll container, call eventLog.Add and Remove for the same purpose. The event-log API is being settled on Register, Unregister and Dump, so the old names here would no longer match it.

I am only renaming the calls. I keep the "qdm" tag and the null guard around timer exactly as they are, so every register still pairs with an unregister and the dump reports the same entries as before. I am not reworking the handler logic. Other callers, including the scroll view's "frmn", "ffp" and "hcn" tags, move to the same names. A test should attach handlers and then dispose, and check that "qdm" is registered and unregistered exactly once. It should also check that the dump handed to Release reflects that balance.